The find-server popup has three problems. The multiplayer event message always shows, even when the servers are far from their next full period, because the result of the time check is overwritten. Joining a server stops early whenever a network manager reference is already cached, so the GUI mode switch, the fade-out and the online scene change never run. The coroutine that logs connection attempts to the website never releases its web request. The message should appear only when it is relevant, joining should always go through, and the request should be released.

In UpdateEventMessage, showEventMessage is set to false when timeUntilServersWillBeFull is greater than HoursBetweenServerFullTimes hours minus timeToWaitBetweenShowingEventMessage minutes. On the very next line it is set to true with no condition, so the check does nothing and the message always shows. I will keep the comparison in a local serversFarFromFull and show the message only when showEventMessage holds and the servers are not far from full. I am no longer writing to the field here. Whatever else sets showEventMessage still gets a say, so it needs a look to make sure it starts out true where the message should show. Otherwise the message would now never appear.

In the join path, the guard returns early when networkManager is not null. That is backwards: a cached manager should skip only the lookup, not the whole join. As it stands, only a first call with a null reference reaches the mode switch and the FadeOut into PrepareForOnlineSceneChange, and every later join stalls after the popup hides. I will make the null check guard just the Resources.FindObjectsOfTypeAll assignment and let the rest run either way.

In the logging coroutine, the www object is never disposed. I will dispose it after the error or warning is logged, which covers both branches. A test should check three things: the message stays hidden when timeUntilServersWillBeFull is above the threshold, a join with a preset networkManager still reaches PrepareForOnlineSceneChange, and the request is disposed whether or not it fails.